The Android binding for the Mapbox Maps SDK exposes its types under the managed namespace Com.QuavaVo, even though every registered Java type lives in the com/mapbox/maps package. Consumers expect Com.Mapbox.Maps, which matches the Java package and the sibling Com.Mapbox.Bindgen types already used in the binding. The mismatch makes the API confusing to discover and inconsistent with the rest of the binding. Bring the managed namespace into line with the Java package so the cancel-tile callback, along with every other type in the binding, is found under Com.Mapbox.Maps. Runtime behaviour must not change.

The invoker for CancelTileFunctionCallback is registered against "com/mapbox/maps/CancelTileFunctionCallback". Its JNI method lookup already uses the signature "(Lcom/mapbox/maps/CanonicalTileID;)V". But the class sits in namespace Com.QuavaVo, and it implements global::Com.QuavaVo.ICancelTileFunctionCallback and wraps global::Com.QuavaVo.CanonicalTileID. The Java side is therefore correct, and only the managed names are wrong. This needs fixing, because C# callers see a namespace that matches neither the Java package nor Com.Mapbox.Bindgen, which the camera manager invoker already references.

The job is to rename the managed namespace and every fully qualified global::Com.QuavaVo reference to Com.Mapbox.Maps. That covers the interface this invoker implements, the return type of GetObject, and the CanonicalTileID parameter in both the Run method and the n_Run callback. While doing that, I also rename the helper identifiers that carry the old package in their names: cb_run_Lcom_quavavo_CanonicalTileID_, GetRun_Lcom_quavavo_CanonicalTileID_Handler, n_Run_Lcom_quavavo_CanonicalTileID_ and the per-instance id_run_Lcom_quavavo_CanonicalTileID_. They become the Lcom_mapbox_maps_ form.

Those names are only C# identifiers, but the connector-method convention builds handler names from the Java signature. The interface's Register attribute probably refers to GetRun_..._Handler by name as a string. That means the interface file has to be renamed in the same way, or the lookup fails at runtime rather than at compile time. I need to check that file and any other Register connector strings that still carry the old suffix. The same suffix pattern appears in the snapshotter and camera manager invokers, so I apply the change consistently across the whole binding.

I could add a type alias or a using directive, or leave Com.QuavaVo in place and add forwarding types. I'm not doing that: it would keep two names alive, and it would not fix the handler-name strings. A plain, complete rename is simpler and leaves one correct namespace. Anything else that refers to Com.QuavaVo still needs a look, including Transforms/Metadata.xml entries, partial classes, and consuming samples. The XPath comment already names package com.mapbox.maps, so the metadata mapping is probably where the odd namespace came from and should be updated there too.

Behaviour should stay exactly the same. GetMethodID still uses class_ref with the same JNI signature, and the method ID is still cached per instance with a zero check. The callback still wraps both handles with DoNotTransfer, so a null tile handle still reaches Run as null. One edge case: if any partial class is left in Com.QuavaVo, it becomes a separate type. That produces either compile errors or, in the case of partial invokers, silently split classes, so I grep for leftover references.

A test should load the binding and fetch a CancelTileFunctionCallback through GetObject under Com.Mapbox.Maps. It should also have Java call run on a managed implementation, which checks that the renamed handler connector resolves and that a CanonicalTileID, or null, arrives intact. A reflection check that no public type remains in Com.QuavaVo would pin down that the rename is complete.